Three problems show up when the program runs under Mono on Linux. First, the links and the "open folder" buttons do nothing, because opening a web page or a folder fails there. Second, the gallery sometimes loads a thumbnail that is still being written and shows a broken picture. Third, the random wallpaper pick gives up with nothing as soon as it lands on a ticked category that has no wallpapers left, even when other ticked categories still have some. Links and folders should open in the desktop's browser or file manager, and thumbnails should only appear once fully written. A random pick should move on to the other ticked categories before it reports that none is available.

Opening a target today means calling Process.Start with a URL or a folder path. On Windows the shell handles that. Under Mono on Linux the call fails, so nothing opens. I want one helper that asks xdg-open directly when the platform is Unix, and that calls Process.Start as before everywhere else. On Unix I turn backslashes into forward slashes and quote the target, because folder paths may contain spaces. Any failure goes to Update_LOG in the same way the nearby routines report errors, instead of being raised to the user. The callers that start links and folders still need to be switched over to this helper. The gallery's "Open local directory" button is one of them, and a test can check that the xdg stub log receives the folder.

The thumbnail saver writes the JPEG straight to my_Dest through a FileStream. The gallery's loader can open that file while it is only half written. I will save to my_Dest plus ".tmp" first, delete any existing file at my_Dest, and then move the temporary file into place. Delete followed by Move is not one atomic step, but the reader will at worst miss the file; it will not read a partial one. A stale ".tmp" left behind by a crash is simply overwritten on the next save.

In Select_Random_Wallpaper, when no category index is given, the code picks one ticked category at random and goes on with that one only. If that category has nothing loadable left, the whole call returns "". Instead I will loop over the ticked categories. Each pass draws one at random, removes it from the list, and calls the routine again for that category. The first call that returns "!" ends the search with "!". If the list runs empty, the result is "". The direct category path stays as it is, so the recursion is one level deep. A test should tick two categories, exhaust one of them, and check that a wallpaper still comes from the other.